The startup controllers create database contexts for connection checks and for the drop-and-migrate setup, but they never release them. Each connectivity probe and each setup run leaves a context and its connection resources for the garbage collector. They should be released as soon as the work finishes, because repeated probes otherwise hold on to resources for no reason.

Right now the connectivity check builds an ApplicationDbContext, calls Database.CanConnect() inside a try, and returns without disposing the context. The setup path is the same. It creates one context from _optionsForDelete, which is probably used for the optional drop script, and another from _optionsForCreate that runs Database.Migrate(). Neither is disposed. The user-side check in the other controller behaves the same way with its ApplicationDbUserContext. The contexts own connections, so leaving them undisposed means cleanup depends on finalization.

A using declaration on each local is the smallest fix that fits. Each context lives until the end of its enclosing scope, which covers the early return inside the try and any exception thrown by CanConnect or Migrate. Wrapping each call in its own using block would only add nesting. Behaviour should stay the same, with the same options, retry settings and call order. A test should confirm that CanConnect still returns true and false as before and that migration still runs. If the context type can be observed, it should also check that the context is disposed after the method returns or throws.